When the material list is requested without filters (minimum length 0 and no ignore filter), the answer depends on what happened earlier. Once ElementMaterialen is filled, the method simply lists every material in it. That list may have been rebuilt by a filtered call, or it may hold entries the normal unfiltered build would not return. Repeated unfiltered calls should always give the same list a fresh unfiltered build gives, whatever ran before.

Right now the shortcut in the material lookup fires whenever ElementMaterialen is non-null and non-empty and the call is unfiltered. It then returns the material of every entry in that list. But ElementMaterialen is only a cache that any rebuild fills from the model, including rebuilds started by filtered calls. As the existing comment says, those rebuilds also pick up materials the filter later excludes. The full path builds its materials list by its own loop, and that probably does not match a plain projection of ElementMaterialen one-to-one. So a warm-cache unfiltered call can differ from a cold one.

I don't want to guess how ElementMaterialen relates to the rebuilt result. Instead, at the end of an unfiltered rebuild, I remember exactly which list instance was the source and take a copy of the materials actually returned. The shortcut then runs only when that snapshot exists and ElementMaterialen is still the same reference (ReferenceEquals). If a filtered call or anything else assigns a new list, the reference no longer matches and I fall through to a full rebuild. That rebuild refreshes the snapshot if it is unfiltered. Both the stored copy and the returned list are new lists, so a caller that changes its result cannot corrupt the cache. The early return for a null or invalid ProjectDocument is unchanged.

One gap still needs a look: code that changes ElementMaterialen in place instead of replacing it would not be noticed by the reference check. A test should pin down that an unfiltered call gives the same result after a filtered call as on a cold start. It should also check that two unfiltered calls in a row agree, and that changing a returned list does not affect the next call.